When the cheque printer is opened for a payee who is a person rather than a registered company, the payee name is replaced by the unregistered-company text. Also, a saved "unspecified" payee grouping is not restored. Person payees should keep their name, and the unspecified grouping should be reselected.

Right now, when the form is set up from the caller's values, it restores the saved group with a Select Case over radio button names. There is a branch for each of the other named options, but none for "radUnspecified", so that saved choice probably ends up in the Case Else fallback. I am adding a Case that checks radUnspecified. Then, after the cheque number is taken from rsTransactNo, txtPay.Text is overwritten with rsUnregCompany whenever riCompanyID is zero or less. That is also true when riPersonID names a real person, so an individual payee's name gets replaced by what is probably a blank or unrelated string.

I want to add a second condition to that test instead of changing how the company ID is set. The overwrite should happen only when both IDs are zero or less. VB's non-short-circuit And is fine here because both sides are plain comparisons. A test should cover three cases: a person with no company keeps the name it loaded, the case with neither ID still shows rsUnregCompany, and a saved "radUnspecified" group comes back checked. The remittance caller's amount source is being fixed alongside this, so I should check that the amount it passes matches the debit side.